In the camera parameter panel, the guard field that stops the panel from overwriting its own input controls has a misleading name. It reads as though the control is updating itself, but it is actually raised while the panel writes one of its values into the camera parameter model. This confuses anyone reading the update logic. I want the field renamed so that it says what it guards, with the same behaviour as today: edits made in the panel still refresh only the computed values and leave the input controls alone.

Right now CameraParamCtrl keeps a protected bool, m_isUpdateMySelf. Every change handler raises it, writes one value into m_ICameraParam, then lowers it. That covers Width, Height, PixelFormat, PacketSize, IsExtendedMode, GevSCFTD, GevSCPD and InterfaceType. UpdateDispValue checks the flag with "== false" and only copies the model back into the input controls when it is not set. The comment near the Width handler says what it does: while the control writes into the model, only the computed text boxes are refreshed, so the control being edited is not overwritten partway through a change.

The problem is only the name. "UpdateMySelf" reads as "the control is refreshing its own display". That is close to the opposite of the meaning, because the flag is up while the model is being written to. Someone reading the check in UpdateDispValue could easily get the logic backwards. m_isUpdatingParam names the real condition: a parameter write is in progress from this panel.

I'm keeping this a pure rename, not reworking the mechanism. There are other options, such as unsubscribing from the model's change notification during the write, or wrapping the set and reset in try/finally. Either would change behaviour and deserves its own decision. A try/finally in particular would change what happens if a setter throws: today the flag would stay true and the input controls would stop refreshing. I'm leaving that as it is and flagging it for a separate look. Also, for this flag to do anything, the model's setters probably raise a notification that reaches UpdateDispValue synchronously. I haven't confirmed that here, but the flag's design assumes it.

The field is protected, so a derived class could use it. I need to search the whole project for m_isUpdateMySelf before renaming, including any designer or partial files of this class and any subclasses. Otherwise the build breaks. Every set, reset and read has to switch together, which covers all eight handlers and the one check in UpdateDispValue. If one is missed, the build fails rather than the behaviour drifting silently, since the old name will no longer exist. The existing comments about the flag and the casts stay as they are. The comments already describe what the flag does, so they don't need rewording.

The edge cases don't change. The handlers still skip everything when m_ICameraParam is null. The uint casts still rely on the numeric ranges given in the comments: Width and Height from 0 to 65536, PacketSize from 0 to 16384, and GevSCFTD and GevSCPD up to 4294967295. The enum casts from SelectedItem are untouched too.

For testing, a compile check is the main guard. A behaviour test would still be worth having. Bind the control to a fake ICameraParam that calls back into UpdateDispValue when a property is set. Change a numeric value in the panel, then assert that the input controls keep their values while the computed fields update. Separately, change the model directly and assert that the input controls do pick up the new values. Both should pass the same way before and after the rename.